The project-task JSON export handler has to line up with the current project contracts and with the import side. The status-override check, the filter that drops file attributes, the activity type that is exported and the attribute-repository call should use the names and signatures the rest of the code now uses. The export should carry task comments, because import reads activities of the comment type. File-typed attributes must still be left out of the output. Otherwise exported archives can come back incomplete or inconsistent when imported.

Right now the handler swaps in a project's or sprint's own statuses when `Flags == ProjectFlags.SelfStatuses`. It drops file attributes by checking `a.ValueType != ProjectAttributeValueType.File`. It fetches activities of type `ProjectTaskActivityType.Standard`, and it calls `_projectTaskAttributeRepository.Get(projectId)`. The import handler now uses `ProjectTaskActivityType.Comment`, `ProjectAttributeValueType.Array`, `ProjectAttributeType.Text` and repository calls that take a user. So this file should use the same vocabulary. If it doesn't, the two sides drift apart, or this file stops building.

Most of the fix is a direct rename. `SelfStatuses` becomes `UseCustomStatus` for both the sub-project and the sprint branches, and the equality comparison stays as it is. The attribute filter is a real change of meaning, not only a rename. Whether an attribute is a file is a property of its `Type` (`ProjectAttributeType.File`), not its value type, so I filter on `a.Type`. For activities I ask for `Comment`, because that is the type import reads back. Exporting some other kind would leave nothing for import to restore. The repository `Get` now takes a second argument. I pass `null` because export runs for the whole project and not as one user's filtered view, but I still need to check what a null user means in that repository.

Edge cases: `task.Attributes` can be null, and the `?.` keeps that safe. Attributes whose `Type` is null pass through the filter. A test should export a task that has a file attribute, a comment and a sprint using custom statuses. It should then check that the file attribute is gone, the comment is present and the sprint's own statuses are used.